The cached floor elevation written for each plan view is the level's raw elevation converted to metres. It should be the level's absolute height, computed and formatted the same way as other absolute heights in the tool, so the cached values stay consistent.

Right now, for each ViewPlan, the command takes plan.GenLevel.Elevation, converts it with FootToMm, divides by 1000, and formats it with the local ToText into CacheFloorElevation. This is a separate conversion path. It probably disagrees with how absolute heights are computed elsewhere, whether in the reference point used or in rounding and format. That means the cached floor value can differ from other heights shown for the same level.

GetAbsoluteHeight already takes the document and the view plus a relative offset. I will call it with a base of 0, which gives the level's own absolute height, and use its result directly. I will not keep patching the inline conversion. Once FootToMm is no longer used here, the Zenvavan.Service import can go, assuming nothing else in the file needs it.

A few things still need checking. I need to confirm that GetAbsoluteHeight returns text in the form Parameters expects. I also need to confirm how it handles a plan whose GenLevel is null, which the old code would simply crash on.

A test should use a level with a non-zero elevation. It should check that the cached value equals GetAbsoluteHeight's result for base 0, not the raw elevation in metres.